Payment kinds are being brought under one shared payment-method type across the app. The sale details screen still filters cash out of its "other payments" list using the old sales-only payment-mode type, so it no longer lines up with the payment records. Cash should stay excluded, and non-cash payments should keep their current order.

SaleDetailsViewModel builds OtherPayments from sale.Payments. It drops any payment whose Method equals PaymentMode.Cash, orders the rest by LineNo, and maps each one to a SaleDetailPayment using PaymentModes.Name(p.Method). Payment records now carry the shared method type, which probably lives under Pos.Core.Suppliers, so comparing Method against the old enum's Cash member is the wrong type and no longer fits. I will compare against PaymentMethod.Cash and import that namespace. I prefer this to casting between the two enums or keeping an alias, because those would hide any mismatch between the member lists.

The LineNo ordering and the mapping into SaleDetailPayment stay the same. I still need to check that PaymentModes.Name accepts the new type. The sales list row elsewhere is also being renamed to its *Text fields plus PaymentMode, so the two screens should be checked together. A test should confirm that cash payments never appear in OtherPayments, and that non-cash payments come out in LineNo order even when the collection holds them out of order.